When a gift item is reassigned to a different gift, its Description still shows the previous gift's text. Separately, a gacha-ticket gift whose ticket master record is missing throws when its image id is read, instead of falling back to an empty id like other reward types.

The setter for the gift assigns _userGift and raises notifications, relying on the comment that Title and Description are computed on read. But _description is a cached field that the setter never touches. The Description getter probably fills it lazily when it is null, so after a reassignment the bound view re-reads it and still gets the old gift's text. Dropping the cache altogether would also fix this, but it would redo the work on every read. Resetting _description to null when _userGift changes keeps the cache and makes it correct. Setting the same gift again just causes one extra recomputation, which is harmless.

In the image id lookup, every reward type guards its master record except GACHA_TICKET, which dereferences MasterTicketGacha directly. A gift with a missing record therefore throws a NullReferenceException. Adding the null check to that branch's condition lets it fall through to the empty id, the same way the other types behave. The comment there should be updated to match.

Tests should check two things. First, assigning gift A, reading Description, then assigning gift B gives B's description. Second, a GACHA_TICKET gift with a null MasterTicketGacha returns an empty image id rather than throwing.